Every AddUpdate method on the data models makes callers pass the fromSharing flag, even though nearly every ordinary local add or update just passes false. Callers should be able to leave the flag out when the change does not come from a sharing pull.

Right now AddUpdateEmergencyContact and AddUpdatePublisherReport both require a bool fromSharing argument. The same holds across the other partial model files: AddUpdatePerson, AddUpdateAssignment, AddUpdateDuty, AddUpdateFamily, AddUpdateCircuit and the rest. AddUpdateTerritoryAssignment also requires fromApp. Per the FieldServiceGroup doc comment, the flag means timestamps don't change on a sharing pull. So false is the ordinary local case, and every caller has to spell it out. I could add a parameterless overload for each method. But a default value of false on each bool does the same job with one signature per method, and existing calls keep compiling. I'll apply it to all the methods at once so the API stays consistent.

Named arguments need care. Some seeding calls in the data connection code use names like ScheduleChangeSource or ChangedById/ReserveOnly. Those should use the real names fromSharing and fromApp, so those call sites need updating. Other callers probably still need a look for the same problem. A test should check that calling AddUpdateEmergencyContact or AddUpdatePublisherReport without the flag behaves exactly like passing false.